The server-side SDK that talks to the service layer builds and dispatches its system messages using bare numbers. The system SLAP ID is the string "00000". The command codes are literals such as 1008u, 1009u, 1010u, 2000, 2001, 2003 and 2004. Nothing in the code says which protocol message each number is, and nothing ties them to the shared protocol definitions that the client container side also uses. We want these send and receive paths to refer to the shared, named protocol definitions so they are readable and cannot drift out of sync. Wire behaviour must stay exactly the same.

Right now the SDK hard-codes protocol values everywhere it touches the message library. The init-data request is built with ShiftJISGenerateMessage((byte)'S', "00000", 1008u, String.Empty). The terminate response uses 1010u, and the startup/login response uses 1009u. The generic send path passes "00000" plus Convert.ToUInt32(commandID). On the receive side, the dispatcher compares commandType against 2000, 2001, 2003 and 2004. The #region labels and the Japanese comments hint at what each branch is, but the code itself does not. The client container side is being moved to the RTCPDUs_Define constants (CC_USERLOGININD, CC_USERLOGOUTIND), so leaving this file on literals would split the project in two styles.

I'll replace each literal with the matching RTCPDUs_Define member. "00000" becomes SLAPID_SYSTEM. 1008u becomes SS_SVSLAPINITDATAREQ, 1009u becomes SS_STARTUPSVSLAPIND and 1010u becomes SS_TERMINATESVSLAPRSP. On receive, 2000 becomes SS_SVSLAPINITDATARSP, 2001 becomes SS_TERMINATESVSLAPREQ, 2003 becomes SS_USERLOGININD and 2004 becomes SS_USERLOGOUTIND. I'm deliberately not adding a local enum or private consts in this class. That would just create a second copy of the protocol table, which is the drift problem I'm trying to remove. The shared define class is what the other side is being moved to reference.

One naming detail: the message built after login is commented as "ログイン応答作成" (login response). The constant that carries 1009 is named SS_STARTUPSVSLAPIND, a startup indication. I need to confirm in RTCPDUs_Define that this is the member equal to 1009, and not pick a name based on the comment. The same check applies to every mapping: each constant has to hold exactly the old value. SLAPID_SYSTEM must be the string "00000", because it goes into the same string parameter. The SS_* members must be typed so they pass as a uint to ShiftJISGenerateMessage and compare cleanly against commandType. If they are const, they would also work in switch case labels, as the other side does. The generic send path keeps Convert.ToUInt32(commandID) unchanged, so only the SLAP ID changes there.

Beyond this file, I should look for other places that still use these raw numbers or "00000", probably elsewhere in the SDK. Any that belong to the same protocol should move over too. The dispatcher branches that follow the logout case may compare against more literals that need the same treatment.

A test should pin the wire format. Build each message through the paths that now use constants and assert the resulting bytes match what the literal-based calls produced: SLAP ID "00000" and command codes 1008, 1009 and 1010. Also feed messages with command types 2000, 2001, 2003 and 2004 into the receive handler and assert each reaches the same handler as before: init-data response, terminate request, user login, user logout.